The surface fill cannot paint into pooled memory today: the raster render helper rents its colour buffer from the shared pool, but the fill's parallel paint only accepts whole arrays. It should paint into a pooled slice, with nodata cells left zero.

The parallel paint takes a float array of values and an int array of ARGB output. It builds breaks from the values and then fills the output. The render helper holds a Memory<int> rented from SharedMemoryPool, and probably its values are pooled memory as well, so the call does not fit. The paint logic works on whole arrays. Rewriting it to take spans is probably awkward inside the parallel loops, so I am adding a Memory-based overload instead. It copies both buffers to arrays, calls the existing method, and copies the output back. That costs two allocations per paint, which I accept for now.

The output has to be copied in, not just allocated fresh. The fill leaves nodata cells as they are, so whatever the pooled buffer holds must survive. For that reason the helper switches from RentNoFill to Rent, so those cells start as zero. A test should check three things: nodata cells stay zero, a slice of a larger pooled buffer is written only within its length, and the output matches the array overload.